The grid window base class is hard to read. Nearly every line spells out full namespaces for the Syncfusion grid types and for the drawing types (points, sizes, colours), so the column setup, the double-click handler and the action buttons get lost in long qualified names. The loop that builds the columns also uses one-letter names for column, header and width. I want this file tidied so it reads like the rest of the code. The grid, its columns, the buttons and the colour helper must behave exactly as they do now.

The abstract window builds a Syncfusion SfDataGrid in its constructor. It creates one GridTextColumn per entry in the colonnes tuples, and a width of 0 or less switches that column to AutoSizeColumnsMode.Fill. It wires a CellDoubleClick that calls Modifier only when the row is a RowType.DefaultRow. The Action method adds a context-menu entry and a 30 by 30 BoutonCampinGest beside the table. The static Couleur helper turns an integer into a Color with red in the low byte. All of that works. The problem is that each type reference is written in full, as Syncfusion.WinForms.DataGrid..., Syncfusion.WinForms.DataGrid.Enums... and System.Drawing..., and that buries the logic.

The fix is to import the namespaces once and use the short names everywhere: SfDataGrid, GridTextColumn, AutoSizeColumnsMode, RowType, Point, Size and Color. I prefer this to namespace aliases because aliases would still add noise at each use site, and these short names are the normal way Syncfusion types are referred to. While I am in the column loop, I will rename the deconstructed c, e and l to colonne, entete and largeur. The tuple shape and the order of its elements stay the same, so the meaning of each value is unchanged.

The main risk is name resolution. I need two new using directives, Syncfusion.WinForms.DataGrid and Syncfusion.WinForms.DataGrid.Enums. The short Point, Size and Color also need System.Drawing in scope. It is not among the usings I can see next to System.Windows.Forms, so I still need to check whether the first lines of the file or a global using already bring it in. If they don't, I have to add it, or the file won't compile. I also have to check that no short name becomes ambiguous. System.Windows.Forms and the two Syncfusion namespaces are now all imported together, and something like RowType, AutoSizeColumnsMode or a column type could exist in more than one of them. If the compiler reports an ambiguity, I will qualify that one name and leave the rest short.

The renaming has one detail of its own. The old loop variable was called e, and the CellDoubleClick lambda also takes a parameter named e. They live in different scopes, so nothing clashed. Renaming the loop variable to entete still removes the visual confusion between a header string and event args. Inside the lambda, e.DataRow.RowType keeps referring to the event args.

Nothing outside this file has to change. Couleur keeps its internal static signature and returns the same Color type, and the protected TABLE field is still an SfDataGrid. Derived windows that use TABLE or call Action or Couleur therefore see no difference. The other usages of TABLE beyond this constructor still need a look, to confirm they don't depend on the qualified spelling in some way, for example through reflection on the control name.

A test should pin down behaviour, since this is a pure readability change. Columns with a positive width keep that exact width. Columns given 0 or a negative width fill the remaining space. A double-click on a header row does nothing, and one on a data row triggers Modifier. Buttons still appear 8 pixels to the right of the table at 30 by 30. Couleur(0x3366CC) still gives R = 204, G = 102, B = 51. A clean build with no ambiguity errors is the first check.